The feedback sensor graphs draw a jump in force badly. When a value changes after a flat run, such as the prefilled zeros, the line slopes from the start of the run up to the new value. It should stay flat and then step up at the point where the change happens, so operators read the signal's timing correctly.

SensorGraph builds its points from the recorded values. X spreads index i over 0..1 as i/(maxPoints-1), and points past 1 are dropped. During a flat run it probably keeps only the first point of the run, so the next differing value gets joined to that first point, and the renderer draws one long slope. The fix belongs in SensorGraph itself. When y differs from prevPoint.y and prevPoint is not already at index i-1, I insert an extra point at x=(i-1)/(maxPoints-1) at the old height. That keeps the stretch flat up to the change while still showing a step. Patching this in the test or in the line renderer would spread the logic around.

The test in PlatesTests pins this down. It reads the Points of the UILineRenderer on "FeedBack.sensorFront.line" and checks each pair of neighbouring points. Either they share the same y, or they sit less than 1.5/199 apart in x, which is about one sample step. A single slope starting from the prefilled zeros breaks this. The existing assertions on the last sensor values stay as they are.